The purchase page still decides whether to flag "all received" using the old toggle check-state and toggle closed-state permission roles, which are gone from the reworked permission model. It should check the role that now governs editing a purchase request's status.

Today the page sets uxHiddenField_AllReceived to Boolean.TrueString only when three things hold. All products on CurrentPurchase are received, the current rep holds either ToggleCheckState or ToggleClosedState, and the purchase status is not Closed. Otherwise it is FalseString. The permission roles are being consolidated into area-based names, like the Asset_, Customer_ and Incident_ roles used on other pages. The two toggle roles probably have no counterpart any more, so this check has to point at the purchasing status-edit role, Purchasing_Edit_Request_Status.

Both old roles map to that one role. Swapping each operand in place keeps the expression's shape and leaves the received and not-closed conditions as they are, so the OR now tests the same role twice. It is redundant but gives the same result. A test should pin down three cases. With all products received, a not-closed purchase and the status-edit role, the value is "True". The same rep on a Closed purchase gets "False". A rep without that role gets "False". Other pages that still use the two toggle roles probably need the same remapping.